Timesheet records do not round-trip reliably through the local client store. Clock-ins written through the bulk insert and merge paths, and then read back by period or aged out by the cleanup, do not match what was saved. Period queries miss records they should return, and the keep-window cleanup cannot be trusted to remove only rows older than the window. Every path that reads or writes the timestamp should agree on how it is stored. Saved times should come back exactly, a period lookup with or without an employee filter should return the right rows, and cleanup should remove only expired entries.

`TimesheetDatastore` uses raw SQL for most of its work. The insert and merge statements pass `f.Timestamp` straight in as a `DateTimeOffset` parameter. `GetPeriodAsync` passes `start.DateTime` and `end.DateTime`, which drops the offset, and an existing comment says the comparison uses the stored local values. The cleanup passes `DateTime.Now - KeepWindow`. EF Core's value converters apply only to queries it builds itself. Parameters given to `FromSqlRaw` and `ExecuteSqlRawAsync` go through untouched. The `Timestamp` column is stored in a binary form produced by `DateTimeOffsetToBinaryConverter`, so each raw statement is writing or comparing a different representation from the one LINQ queries use. I should confirm where the context maps `Timestamp` to that converter. The rest of the reasoning assumes it does.

The fix is to use the same conversion on every raw parameter. I'll keep a single `DateTimeOffsetToBinaryConverter` on the datastore and run every timestamp through `ConvertToProvider` before it reaches SQL. That covers the insert and merge values, both period bounds, and the cleanup cutoff. I could instead rewrite these methods as LINQ, which would apply the mapped converter on its own. But the insert and merge SQL is written by hand, probably for the upsert behaviour and for speed, and I don't want to change that. Matching the parameters to the stored form is the smallest change. The comment in `GetPeriodAsync` has to be updated, because the offset is no longer dropped.

The cleanup cutoff also has to become `DateTimeOffset.Now - KeepWindow` so it can be converted the same way. The comment's example keeps its meaning: with a seven-day window, a run at noon on the 10th removes everything stamped before noon on the 3rd. One edge case needs care. The `>=`/`<=` and `<` comparisons now run on the encoded integers, so they depend on the binary form ordering the same way as the instants. I believe it encodes UTC ticks in the high bits with the offset below them, but I'm relying on that. Two values at the same instant with different offsets would probably encode differently, so an inclusive bound written with one offset may not match a row stored with another.

`GetSinceAsync` and `GetAllAsync` are not part of this edit. If they build queries through LINQ they already use the mapping, but I still need to check them. Anything else in the project that writes the timesheet table with raw SQL needs the same check.

The test should go through the real migrated store with a keep window of 28 days. Build `now` from whole Unix seconds converted to local time, so equality is exact. Insert three clock records, one of them 30 days old. Then merge a changed time for an existing id and add a new id. Reading the last day for employee 31 should return exactly the merged times in order. `GetSinceAsync` over the last day should count three. After `ClearOldAsync`, only the 30-day-old record should be gone, leaving ids 1, 2 and 4.